The DirectX hit-testing event manager does not fit the DXEngine 3D event sources it drives. When it detects mouse, touch or manipulation input on a hit object, it calls raise methods on the event source that do not match that source's API. So the per-object 3D events (enter, leave, move, down, up, click, double click, wheel, touch and manipulation) are not delivered through the intended path. These events should reach the hit object's event source with DXEngine hit results and the last known position. Objects in a DXEngine scene need to react to input the same way toolkit objects already do.

Today every place where the manager hands an event to a BaseEventSource3D calls a method named after the WPF preview-event pattern. Examples are RaisePreviewTouchEnter3DEvent, RaisePreviewMouseButtonDown3DEvent and RaisePreviewManipulationDelta3DEvent. The arguments are built from the Common.EventManager3D types, using the input args, _lastPosition, the hit source and lastRayHitResult. The surrounding logic decides which event fires. TouchEnter fires only when the hit source changed, and a second touch on the same object gives only TouchDown. On a source change during a move, the old source gets a leave and the new one gets an enter. TouchMove fires when the source is unchanged. Manipulation handlers mark e.Handled before raising.

The mismatch is in the called names only. From the Elvozo.DirectX.Common.EventManager3D args types, the event source is meant to expose plain per-event raisers. These are RaiseMouseDown, RaiseMouseUp, RaiseMouseClick, RaiseMouseDoubleClick, RaiseMouseEnter, RaiseMouseLeave, RaiseMouseMove and RaiseMouseWheel. For touch they are RaiseTouchEnter, RaiseTouchLeave, RaiseTouchDown, RaiseTouchMove and RaiseTouchUp. For manipulation they are RaiseManipulationStarted, RaiseManipulationDelta and RaiseManipulationCompleted. Those args carry a DXRayHitTestResult and a DXEngine BaseEventSource3D. Inside Elvozo.DirectX.Utilities, the relative Common.EventManager3D reference probably resolves to that DXEngine namespace, so the construction of the args can stay as it is. I still need to check that BaseEventSource3D really declares exactly these methods with these argument types.

I am fixing this at the call sites and leaving the manager's own private helpers untouched, such as RaisePreviewMouseButtonDown3DEvent(BaseEventSource3D, MouseButtonEventArgs). They are internal plumbing with null guards, and the rest of the class probably calls them from several input handlers. Renaming them would spread churn without changing behaviour. I am also not adding preview/bubbling pairs on the source. The manager only ever raised one variant of each event, so mapping one-to-one keeps semantics identical. The mouse button names need care in the mapping: MouseButtonDown becomes MouseDown, and MouseButtonUp becomes MouseUp.

The edge cases are mostly about keeping the existing ordering intact. The touch up and touch leave paths use the last stored position, not the lift point. The leave handler clears the source afterwards, so a later down raises enter again. Manipulation completed resets the fields after raising. The helpers keep returning early on a null source. None of that changes; only the target method of each raise does. I should double-check that the move branch still raises the leave on the previous source before the enter on the new one.

Elsewhere, BaseEventSource3D and its event declarations have to line up with these names and with the DXEngine args types. Any subscriber still expecting the toolkit args types will need updating. Some sibling DXEngine files are also being adjusted alongside, such as DXUtils.SizeOf being replaced by SharpDX.Utilities.SizeOf in a mesh buffer creation. The build has to succeed across all of them together.

A test should drive the manager with synthetic input over a source and check each outcome. Mouse down, up, click, double click, enter, leave, move and wheel should each fire exactly the matching event once. Each args object should carry _lastPosition, the hit source and lastRayHitResult. For touch, a first down raises enter then down, a second down on the same object raises only down, and a move across objects raises leave on the old source and enter on the new one. A move on the same object raises move, and leave clears the source so a later down raises enter again. Manipulation started, delta and completed should each arrive with e.Handled set.